Cloning a clsRangePlotData whose point array has never been set throws a NullReferenceException instead of returning a copy. Cloning should work on an object that holds no data points yet. In that case the copy should simply carry no points either.

The clone method creates a new clsRangePlotData and copies m_sFileName. It then allocates a new stPlotParam array sized to m_stDataArr.Length and fills it with Array.Copy. The comment even states that the source array must be non-null. If m_stDataArr is null, reading .Length throws, so an object that was built but never filled cannot be cloned. Callers probably copy objects at points where no data has been loaded yet, so that precondition is a trap.

I guard the allocation and copy with a null check, so a null source leaves the clone's array null. I prefer that to allocating an empty array because it keeps the clone faithful to the original's state. Code that checks for null keeps behaving the same on both copies. The comment needs updating to match. A test should clone an object with a null array and expect no exception, the file name copied, and a null array. It should also confirm that a filled array is still copied independently, so editing a clone's point leaves the source unchanged.